Several red-point checks in UpAndRedPointManager hold their working values in locals with opaque names such as num, num2, num3, num5 and missionDataById2. These are the lucky roll free-coin check, the treasure-place gift check, Is4ChangeJob and the destiny badge refresh. The comments beside them talk about vitality, layers, total points, stage bits and chart kinds, but the variable names don't match, so every read means mapping one to the other by hand. I want the locals to carry names that say what they hold, with behaviour left exactly as it is.

The lucky roll block reads a refresh stamp from TimeCheckHelp.CheckRefreshTime with ERefreshType.DailyAtFive. It then reads EMD_DailyVitatly, keeps the value modulo 1000 only when its thousands part equals that stamp, and otherwise treats vitality as zero. It clears the flag when EMD_FreeLuckyCoinRecord is 1 or vitality is below 150. All of this works on num and num2, so the comment about packed stamps has to be matched to the code by position alone. The treasure-place check has the same problem. It reads the current layer, the total point count and a per-layer get-state bitmask into missionDataById, missionDataById2 and num, and that third variable starts at -1 and stays there when the layer is outside 0 to 3.

Is4ChangeJob counts the set bits among the first 12 of EMD_ChangeJob4Stage into num and sets the result to false when fewer than 12 are set. The destiny refresh is the worst of the lot. It gets three out parameters, num, num3 and num5, from DestinyUI_NatalChart, DestinyUI_Galaxy and DestinyUI_Blood. It also copies num5 into num4 before branching on kind 1 and kind 2, and the numbering skips in a way that suggests a relationship between the variables that isn't there.

There is no behaviour to fix. The whole need is that these names convey nothing. I'll rename each local after the meaning the neighbouring comment already gives it: nRefreshStamp and nVitality, nLayer, nTotalPoint and nGetState, nStageBits and nDoneStages, and nChartKind, nGalaxyKind and nBloodKind. I considered deeper cleanup, such as pulling the vitality unpacking into a helper, turning the layer switch into a table, or dropping the redundant num4 copy in the blood branch. Each of those changes structure, and a structural change in code that drives what the player sees deserves its own review. So I'm keeping this to renames. The blood copy becomes nKind instead of being removed, so the control flow stays identical.

I'm deliberately leaving num2 in the destiny block as it is. It holds the natal chart result and is then reassigned to the blood result. The galaxy guard depends on that first value being negative, so one variable carries two meanings in sequence. Giving it a single descriptive name would be misleading, and splitting it would touch the galaxy gating. That deserves separate care, so I'm not doing it here.

Because these are all locals inside method bodies, nothing outside the methods can observe the names, and no other file needs to change. The edge cases to watch are collisions and shadowing. None of the new names may clash with an existing field or another local in the same method. The out-parameter declarations must still come before their use, and every reference to each old name must be replaced, so that no num survives pointing at a different meaning. The unused-looking flag and result variables keep their names because they are already clear enough.

A test should pin down that outputs are unchanged. Vitality stored as stamp×1000+149 versus +150 should flip the lucky coin flag, and a stale stamp should zero it. A layer of 4 should leave the get state at -1. Eleven versus twelve stage bits should change Is4ChangeJob. Blood kind 1 should add only BloodMix, and any kind other than 1 or 2 should add nothing. The galaxy badges should appear only when the natal chart check returns a negative value.